The HTTP manager's coroutine post method carries an unclear "FFee" prefix that nothing else in its public surface shares. It should get a plain, readable name so the API is consistent and easy to read. Existing Lua scripts that call the method must keep working.

Right now the fire-and-forget post in PelviLioHttpMgr sets isAll to true and starts a coroutine on PelviLioUpdateManager.Instance using FFeeYieldPost(url, strJson, callBack). That coroutine builds a UnityEngine.WWW from the UTF-8 bytes of strJson and yields on it. The behaviour is fine; only the name is the problem. I'll rename the method to YieldPost and update the internal call site. The body and signature stay exactly as they are. Similar prefixed names across the project are being cleaned up the same way.

The generated ToLua wrapper calls this method, so its static bridge function and its C# call must move to the new name. I'll keep the registered Lua name "FFeeYieldPost" unchanged. Regenerating the binding would rename it on the Lua side and silently break any script calling it. Other C# callers, and any lookup of the method by name string, probably exist and still need a look. A test should check two things. Lua can still call FFeeYieldPost and get an IEnumerator back. The post still sends the request and invokes the callback.